After the model builds a new watch group from a saved configuration, later edits to that group go unnoticed, and config changes on existing guidance calculations are not tracked either. On the other load path, objects and calculations being added or removed are not followed. The model should track all of these changes on every path.

Right now, when a saved config is found, the code builds a new WatchGroup from the config and assigns it to the WatchGroup property. Any handler hooked to the previous instance stays on the old object, and nothing is hooked to the new one. So OnWatchGroupChanged never fires for the group the user actually edits. I'll build the new group into a local first. Then I unhook OnWatchGroupChanged from the current WatchGroup, assign the new one, and hook it. This assumes WatchGroup is non-null before the swap, which probably holds if the constructor creates a default group, but that still needs a look.

The outer condition has no else branch. On that path the model never subscribes to the add and remove events of guidanceObjectService and guidanceService, and it never sets resetObjectsFlag. I'll add an else branch that does both. After the branch, every GuidanceCalculation in guidanceService.Items gets OnGuidanceCalcConfigChanged. I unhook before hooking so repeated loads don't stack duplicate handlers. Tests should check three things. Editing a group loaded from config raises OnWatchGroupChanged exactly once. The old group no longer triggers the handler. Loading twice does not double-fire calculation handlers.